The mode radio buttons and the tab control are checked with bare numbers: `radioButton_ModeSelect[0]`, `[1]` and `[2]`, and `tabControl.SelectedIndex == 0` or `== 1`. This happens across several files. A reader cannot tell which mode or page a number means without finding where the controls are built. Reordering a tab or a mode would mean hunting down every literal by hand. These checks should say which move mode or which tab they mean. The program must behave exactly as it does now.

Today `numericUpDown_OpenLevelAdjust_ZeroJudgment` branches on `radioButton_ModeSelect[0]` and `[1]`. Each branch uses its own rule: the first depends on `isEndAbsoluteModeOrg`, and the second enables Start for any nonzero relative amount. The send-parameter path picks `columnStart`/`columnEnd`: 16 to 25 when `SelectedIndex` is 0, and 0 to 11 when it is 1. The get-parameter loops queue only the block for the active tab. All of this rests on numbers whose meaning lives elsewhere. The Japanese comments beside the tab checks don't clearly match the tab-switch handler's labels, so I will take the meaning from that handler: page 0 is the adjustment screen and page 1 is the auto-adjust screen.

I'll add two enums. `MoveModeSelect` has `Absolute`, `Incremental` and `Origin`, matching the absolute, relative and forced-close branches in the open-level handler. `TabPageIndex` has `AutoCorrectSet` and `AutoSet`. Each use becomes an `(int)` cast. That fits both `SelectedIndex` comparisons and array indexing into `radioButton_ModeSelect` and `tabPage`. Comparing `SelectedTab` against page objects would also work, but the tab-switch code already indexes `tabPage[]` and switches on an int. Keeping an int-valued enum lets the `case` labels and the `Controls.Add` calls use the same names. The motor indices on `checkBox_MotorSelect` and `numericUpDown_OpenLevelAdjust` mean something else, so they stay numeric.

The enum values must equal today's positions exactly: 0, 1 and 2 for the modes, and 0 and 1 for the tabs. Otherwise this silently changes behaviour. The same substitution is needed in the open-level adjust handler, the parameter-read enabling of `button_AutoSetStart`, and the tab-switch handler. A test should confirm four things:
- the same parameter columns are sent and fetched on each tab as before,
- Start enabling in absolute and incremental modes is unchanged,
- the forced-close branch still fires for the third radio button,
- the shared buttons still land on the right page.